Winning the last stage of a world should open the next world exactly once, and play should carry on from the following wave. The world-change event should not fire again or repeat while play continues. Today the new-world transition leaves the game state and the stage-change countdown as they were.

When the final wave of a world is beaten, the game manager runs the new-world branch. It makes the stage effects visible, starts the new-world effect and raises WorldChangedEvent. In that branch it never resets the game state or the stage-change countdown, mSecondsToChangeStage. Probably the countdown stays armed and the state stays in its end-of-stage mode, so the update loop can take the same path again. That can raise the event more than once, or keep play from moving cleanly on to the next wave. My fix is to set the state to STATE_START_GAME and set mSecondsToChangeStage to -1 just before the event is raised, so the new world starts fresh the same way a normal stage does.

I still need to check that the other branch resets these values in the same way, and that listeners reading the state after the event see the fresh start. For the test, I start a battle at the first world's last wave, which is wave 200. I raise every ally to level 300 so the team wins, count WorldChangedEvent, and wait up to 60 seconds. The test should show the wave becomes 201 and the event fires exactly once.